The e-plati look-up of an incoming invoice breaks when the matching invoice has no payments recorded yet. That is exactly the common case: a new, unpaid invoice found by its reference or by the supplier's IBAN. It should then report a paid amount of zero and still fill in the invoice's ID, number and total. It should also release its database reader even when reading a row fails, so that a failed look-up does not leave the SQLite connection busy for the next operation. A test should cover looking up an unpaid incoming invoice.

The look-up runs two queries against UFakture. The first finds an invoice already linked to the entry reference. The second runs only when DocumentId is still -1, and it searches by IBAN or by the model and reference number, newest first. Both compute the paid amount with a correlated SELECT SUM(Iznos) from UFakturePlacanje. In SQLite, SUM over zero rows returns NULL, not 0. So an invoice with no payment rows comes back with DBNull in that column, and reading it into the result's numeric field probably throws. That makes the look-up fail for every invoice that has never been paid, which is the invoice most likely to be looked up.

The fix I prefer is to wrap the aggregate in IFNULL(SUM(Iznos), 0) in both queries. That way the database always hands back a number. The alternative is to check each reader field for DBNull where it is read, but that spreads the same concern over two read blocks, and any other reader of the column would still need it too. Invoices that do have payments get the same sum as before, and the Placeno flag column is untouched. I also want each reader in a Using block instead of Dim plus an explicit Close. Today any exception between ExecuteReader and Close leaves the reader open on the shared command and connection. A Using block closes it on every path. The second reader can reuse the name dr, because the first one's scope ends before it is declared.

A test should insert an unpaid incoming invoice for a partner, with model HR00 and reference 7-2026. It should look the invoice up and assert that it is found with Povezano 0, that the paid amount is zero, and that no exception is raised. A second case should add a part payout and check that the summed amount comes through unchanged. Whether other queries elsewhere use the same bare SUM pattern still needs a look.